Spells with the "autocast" keyword do nothing special when drawn today. They just sit in the hand like any other card. When drawn, they should cast themselves straight away, end up in the grave, and have their player draw a replacement card, so the design works as players expect.

Right now the draw event's action only moves the drawn card from its current pile into the hand. A full hand burns it instead, and that path is handled separately. Nothing checks keywords, so an autocast spell is treated like any other card. I'll add the handling right after the move. The condition is that the card actually landed in `hand`, which rules out the burn case, that `isSpell()` is true, and that `hasKeyword(game, "autocast")` is true. Then I move it to the warp pile, which is probably where spells normally resolve. I call `triggerActiveEffect` with no targets, since there is no player to choose any.

The effect might move the card elsewhere. So I only send it from warp to grave if it is still in warp afterwards. Last, the player calls `draw` again for the replacement. That call can chain into another autocast, which I think is correct. A deck made entirely of autocast spells will chain until the deck runs out, and what happens on an empty deck depends on the existing draw path, which I should check. A test should draw an autocast spell and confirm three things: its effect fires, it ends up in the grave, and the hand gains a different card. It should also check that a burnt autocast spell is not cast.